In the Barracks class, several methods use throwaway local names such as tmp, tmp2, val2, index2 and index3, so the reader has to trace each variable to learn what it holds. This matters most in the training-time calculation, the affordable-unit count and the empty-slot lookup, where the values and loops carry real meaning. I would like these locals to have names that say what they hold, so the logic reads on its own. Behaviour must stay exactly the same: same results, same early returns, same rounding.

The problem is readability, not behaviour. In trainTime the result lives in tmp: it is 0 when quant is 0, forced to 1 when there is no training level, and otherwise the buff-adjusted actual value. In the method that counts how many units the city can afford, the train-cost record is val2. Its loops use index, index2 and index3 for three different things: resource slots, required troop entries and the combined needs/avails arrays. The troop refund paths reuse index2 for the required-troop loops, and emptySlots builds tmp from tmp2. None of these names tell the reader which value is which.

I will stick to renaming locals and loop counters and leave every expression, condition and call as it is. In trainTime, tmp becomes trainSeconds, because the value is the training duration and is probably measured in seconds. In the affordable-count method, val2 becomes trainCost, matching GetTrainCostData. The loop over GetTrainNeedTroops entries gets troopIndex, and the loop over needs and avails gets needIndex. I will use the same troopIndex name in the two later loops over infoArray, so the same kind of loop reads the same way everywhere. In emptySlots, tmp becomes emptySlotList and tmp2 becomes allSlots.

Some names stay as they are on purpose. The first loop in the affordable-count method keeps index, because it really is the resource index fed to RESOURCE_PREFIX and getCountForTypeInSeed. Near the end, that method still assigns Mathf.Floor((float)max) to a tmp that belongs to the method's own setup, and I will not touch it here. I will also not tidy the logic while I am in there, for example the quant == 0 branch that sets a value that is already 0. Mixing logic edits into a rename makes both harder to review.

The main risk is a name clash. C# does not let a nested local share a name with a local in an enclosing scope. So before renaming I need to check that troopIndex and needIndex are not already declared in the affordable-count method or in the refund methods. Both refund loops sit in the same method as other locals, and they live in separate for scopes, so the shared name is fine as long as nothing outside those loops uses it. For emptySlots, I should confirm there is no field or property called allSlots or emptySlotList that a local would quietly shadow. The call to slots(cityId) has to keep resolving to the method.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public signatures of trainTime, emptySlots and the other methods stay the same. The explanatory comments refer to behaviour, not to the old names, so they still hold. The project should build cleanly after the rename, and a search for leftover val2, index2, index3 and tmp2 inside these methods should find nothing.

Tests should fix the current behaviour so that any accidental change shows up. For trainTime, they should cover three cases: quant 0 returns 0, no training returns 1, and an alliance buff of 0.25 turns 200 into 160. For the affordable count, they should check that 1000 food at 50 each and 30 idle population at 1 each gives 20, and that any nonzero need with nothing available returns 0. For emptySlots, they should check that slots with eta 0 or eta equal to the current time count as empty, and that slots with a later eta do not.